Under Mono, holding the right mouse button on the image and then pressing a second button does not behave as it does on .NET. For example, right-hold plus left-drag with the cut option on should inflate the clipping rectangle, and it doesn't. The behaviour should match .NET on both runtimes.

In img_MouseDown, mousekey is set from e.Button by exact comparisons. A right press sets mousekey to 1, and left or middle presses OR in bits 2 and 4. On .NET, e.Button names only the button just pressed. Mono reports every button currently down, so the second press arrives as Right|Left. That value equals neither Left nor Right, so no bit is added and the combination is never recognised. The same applies to the later Left check that starts a mark rectangle.

Comparing with HasFlag would be wrong, because a lone Right in a combined value would reset mousekey to 1. Instead I derive a button value once. If bit 1 of mousekey is already set, I strip Right from e.Button. Otherwise I use e.Button as is. Then I compare that value everywhere, including the cbMark branch. Plain .NET events pass through unchanged. A test should raise Right and then Right|Left, drag with the cut option checked, and assert that the clipping rectangle inflates by the drag. That test needs the test window's Raise helper to be public.